When a Run forms no subnetworks, Compare fails instead of producing its report. It should still report on such a run and simply skip the first-subnetwork comparison when either list is empty, so users with strict parameters get usable results rather than an error.

The Compare report builds its text from the previous and current subnetwork lists. It first appends the overlap rows and the gene-list overlap. Then it unconditionally indexes previous[0] and current[0] to pass them to logic.checkSame. Once the subnetwork generation loop stops after a bounded number of permutation rounds, a run can end with an empty list. Indexing an empty list then throws, and textResults never gets filled in.

I want to keep the rest of the report and guard only the "First subnetworks" line, emitting it only when both lists have at least one entry. The alternative of returning early would drop the overlap lines, which are still meaningful with empty inputs. Dropping them is also worse than just omitting one line. I should probably check that checkOverlap and getGeneList cope with an empty current list too, since getGeneList(current)[0] is indexed here as well. A test should run with no subnetworks, press Compare, and confirm the report text appears without the first-subnetwork line.